Many mapping-XML getters in the NHibernate model parse their mapping into a local variable and then return that variable straight away. The extra temporary adds noise and is inconsistent. Each of these getters should return the parsed XDocument directly, and behaviour should stay the same.

In this getter, XDocument.Parse builds the callable sql-query for GeneralPurpose.GetCertainPlansCursor_SP. The result goes into mappingDoc, which is returned on the next line and used for nothing else. Other mapping classes follow the same pattern under different names: doc, mapping, xdoc, mappingXml. I want a single style, so each getter returns the parse result directly. I leave the mapping strings and comments alone, including the note that all ten named parameters must be bound. The parse still runs on every property access, just as it does now, and errors in the XML still surface at the same point.

This is a pure refactor, so there is no new behaviour to test. The existing mapping tests, or a session-factory build, should confirm that each getter still returns a document with the same content. I also need to check the other files that follow this pattern, including the ones that parse a separate xml string.